When several Bastion cells die close together, each death restarts the cell respawn sequence, so overlapping respawns run at once and too many cells may come back. A death should trigger a respawn only if none is already pending, and going into the charge attack should cancel any respawn still in progress.

Right now `OnEnemyDeath` calls `StartCoroutine(SpawnCell())` every time an enemy whose type is `EnemyType.Bastion` dies. Nothing tracks whether a `SpawnCell` run is already going, so several cells dying in a short window start parallel coroutines. I haven't reread `SpawnCell`, but it probably waits and then adds to `cells`, which means the parallel runs stack spawns. The charge sequence that stops `chargePS` and then starts `ShootChargeBullets` also leaves these respawns running during the attack.

My plan is to keep the `Coroutine` handle in a field. In `OnEnemyDeath` I start a new run only when that field is null. In the charge path I stop the stored coroutine and clear the field. I prefer this to `StopAllCoroutines`, which would also kill the charge coroutines. I still need to check that `SpawnCell` sets the field back to null when it finishes, since otherwise no later death could ever trigger a respawn. A test should confirm that two quick deaths give exactly one respawn and that starting a charge cancels a pending one.